When an essai's samples are turned into products, each sample product is saved with the same code as the essai's own product. Reading it back by that code can return the wrong, older product, so the sample gets linked to the wrong id. The lookup needs to return the product that was just inserted.

Inside the loop over `lstdet`, each detail that has an `echantillonid` gets a new `produit` added with the code `myprod`. After `SaveChanges`, the code reads it back with `db.produits.Where(x => x.produitcode == myprod).FirstOrDefault()`. The essai's product already carries `myprod`, so the code is not unique. `FirstOrDefault` has no ordering, so it can return the earlier product instead of the sample row just inserted. The `azz` code is computed but never stored, so a fresh code doesn't help here. The same lookup in the related view model, which reads back by `NewCodeprod`, has the same problem. The comment there says each new product is read back by that code to get its generated id.

Making codes unique would mean reworking `Getcode` to account for uncommitted rows. That is a larger change. I'll keep the shared code and order by `produitid` descending before `FirstOrDefault`, which picks the newest row, on the probable assumption that ids increase. The null check and rollback stay as they are. I'll fix both lookups and update both comments. A test should create an essai with several samples and check that each sample links to its own new product id, not the essai's product.